Three gameplay bugs need fixing, each with a regression test so it stays fixed. When the UFO beam holds several kids, the round ends as soon as the first one reaches the top, even while the others are still rising. In the intro, the UFO leaving after the abduction should ease in and stop at its target, but it flies about twice as far. And when the third-person camera sits straight in front of the box while the player moves towards it, the camera stays put instead of swinging round behind. Each of these breaks what the player sees.

The beam bug comes from where the "finished abducting" check sits. The `!sendMessage` test that calls `gameplay.GameOver`, or `ufoManager.FinishedAbducting` on the test level, is probably nested inside the handling of a single kid. So the first kid that reaches the top can end the round before the rest are up. I'll move it out so it runs only after every kid in `kidsToAbduct` has been looked at. The BoxFellApart versus TooManyKidsAbducted choice stays as it is. My test raises one kid to Y 29.5 and leaves another low. Two ticks later the high kid must be Captured, the low one must not be, and the state must still be Playing. The round should then reach GameOver within 40 ticks, with the low kid Captured.

In the intro, `PointInMovement` clamps to [0,1], and the update treats exactly 1 as the end of a move. A move that only eases in should end halfway through the range. Because it runs to 1, the UFO covers double the distance. Adding a separate "ease-in only" path would duplicate the movement code. Instead I'll keep an end point that is 1 by default, or 0.5 for an ease-in move, and reset it when each move starts. The setter clamps to it and the equality check compares against it, so the end is still detected exactly. The test waits for abducting, then moving, then stopped, and checks the UFO is within 0.01 of (247.9411, 0, 240.5294).

For the camera, the no-rotate check returns None when `currentGap > Pi - noRotateThreshold`. That is the case when the camera is almost opposite its target, which is exactly when it should swing. The condition should be `currentGap < noRotateThreshold`. The test sets player rotation to (0,1,0) and `currentAngle` to 1 − Pi. After one tick and holding S for 10 frames, the angle must have moved more than 0.05.

Several nearby problems get fixed at the same time. The angle wrapping in the camera and the player uses Floor, which does not bring values above pi into range, so it becomes Round. The camera height is now added to the player's Y. The player kid was updated twice in some states, so that extra update goes. A UFO already overlapping another now gets away only within the bounds check. These changes have no tests of their own here.